Two upload methods each contain the same block that reads the server response to the end so the connection is released, because a connection left open interferes with Windows Search. The blocks are identical except that one marks the upload as failed when the read throws. Keeping two copies of this workaround invites drift when one is fixed and the other is not. I want one shared implementation, with each method behaving exactly as it does today.

Both methods finish the same way before calling Disconnect. They create a StreamReader over request.GetResponse().GetResponseStream(), call ReadToEnd, and then Close. On any exception they log "ERROR: " plus the message, and they log the stack trace as "TRACE: " only when config.IsLog is set. The first method also sets result to false in its catch. The second only logs and still returns "SUCSESS". I'll move this into one private method that takes the HttpWebRequest and returns true after draining, or false after logging the failure. The first caller turns a false into result = false. The second caller ignores the return value. A bool fits both callers better than passing result by ref or letting the exception escape, because the second method must not fail when this read fails.

I'm leaving the inner logic as it is. Close stays a plain call rather than becoming a using block, so nothing about when the reader is released changes. If ReadToEnd throws, the reader still isn't closed, which is the same as now. The second method still calls GetResponse again after its body has already read the response. I'm not changing that here, and it probably deserves its own look. A test should cover three cases. A failing GetResponse should make the first method return false and log the error. The second method should still return "SUCSESS" when that read fails. The success path should read the stream to the end without writing any log line.